The lit-sprite counting used to check the result screen's stars lives in one test base class, and a near-identical white-sprite counter for ball stats sits in a subclass. Tests outside that subclass can't reuse it. Merge them into one shared helper so every level test can count lit rating elements.

Right now LevelTest has Stars(), which walks the UISprites under "StarControlGameOver" and counts those whose colour equals Color.white. SelectTest, which derives from LevelTest, has its own Lit(Transform) with exactly the same loop but taking the container as a parameter. So the logic exists twice, and only select-screen tests can point it at an arbitrary transform. I'll move the parameterised Lit up into LevelTest as a protected static. Then I'll drop both Stars() and the SelectTest copy, rather than keeping Stars() as a thin wrapper, since a single helper is easier to follow.

The FinishTests call sites then become Lit(Find("StarControlGameOver").transform). Other callers of Stars() probably exist and still need a look. The counting stays an exact comparison with Color.white, so a tinted or partially faded sprite still counts as unlit. Existing assertions, such as two stars at time 150 with a save.rank of 3, should pass unchanged, which pins down that behaviour is preserved.